Today the calibration window's Acquire button quietly grabs the first image provider stored in the database. The user cannot choose which camera or device to use, cannot see or edit its settings, cannot save changes to it, and cannot calibrate that device's scanner from the window. The device calibration panel on the window is present but wired to nothing. The user should be able to pick an image provider, edit and store its setup, use it for acquisition, and calibrate its scanner with the remaining errors shown. This matters once more than one device is configured.

Right now OnAcquire loads every image provider through DatabaseAccess.Instance.LoadImageProviders(), takes the first one, and throws if there is none. The user has no say in which provider is used. Nothing on the window calls Init on the provider before Acquire is handed it. The DeviceCalibrationControl hosted in the window has its own list of providers, a setup area, a store button and a calibrate-scanner button, but MainWindow never hooks any of them up. Only the calibration list, the workspace view and the step buttons are wired.

I want the device panel to decide which provider is used. In the constructor I'll look up cmbImageProviders, ImageProviderSetup, btnStoreImageProvider and btnCalibrateScanner by name on DeviceCalibrationControl, the same way the window already finds WorkspaceView on MarkControl. I'll keep the combo box and content control as fields. In OnLoaded, once the database and workspace configuration are loaded, I'll fill the combo from CalibrationWorkflow.GetImageProviders(). That call goes inside Run, so a failure is reported the same way as the other loading steps. Acquire then uses whatever is selected, and if nothing is selected it throws "No image provider is chosen.", which takes over from the old "database holds no image provider" message.

When the selection changes, the provider's setup control should appear. I read its SetupControl property by reflection because the selected item arrives typed as object, and I'm not sure the IImageProvider interface exposes that property. If the property is missing, the expression will probably throw rather than return null, but that happens inside Run, so it surfaces as an error. The setup control was bound to the provider's configuration when the provider was built, and SetConfig can replace that configuration afterwards. So I clear DataContext and then set it to the provider again, which forces the bindings to refresh. Without this the Label and Hostname fields could show stale data. A null selection just clears the setup area.

Init should run once per provider, not on every acquisition, so I remember the last provider I initialized. If the selection moves to a different provider, that one gets Init on its next use. Switching back to an earlier provider initializes it again. That costs an extra Init but is harmless, and I'd rather do that than keep a set of initialized providers. Nothing here shuts down the previous provider, and whether that matters depends on the provider implementations, which I still need to check. Both Acquire and the new scanner calibration go through this same helper.

Storing calls DatabaseAccess.Instance.UpdateImageProvider with the selected provider. Calibrating the scanner calls CalibrationWorkflow.CalibrateDevice with the initialized provider, takes the After result, and puts it into a DeviceCalibrationResultViewModel with IsCalibration set. That view model goes into a DeviceCalibrationResultControl placed in CalibrationView. This reuses the existing result control instead of building a new view, and it shows the errors left after the calibration. The class summary should also say that the device control now owns the choice of provider.

To test this, I'd check that acquiring with no selection reports the chosen-provider error rather than silently using the first database entry. Init should run once across repeated acquisitions on one provider and run again after switching providers. Changing the selection should swap the setup content, and clearing it should empty that area. Store should persist edited fields, and a reload should show them. The scanner calibration should display the After values.